Building the WITH clause for an Analysis Services query currently requires callers to pass a list of required calculated members, even when they have none. Callers that only have WITH members by hierarchy should be able to build the MDX without supplying a placeholder list.

Today GetWithMembersMdx takes the data engine, the connection, the WITH members keyed by hierarchy and a List<CalcMemberFunctionBase> of required calcs. All four parameters are mandatory, so every caller has to supply the calc list even when it has nothing to add. The hierarchy dictionary is already checked for null and for being empty. I make CalcsRequired an optional parameter that defaults to null, so existing calls such as the one passing CalcMeasuresRequired keep compiling, and callers with no calcs can leave it off. I prefer that to adding a second overload, which would duplicate the method's signature for no gain.

A null default only works if the body handles a null CalcsRequired. I need to check that any enumeration of CalcsRequired is guarded the same way WithMembersByHier is. Otherwise an omitted argument throws at runtime. Related edits elsewhere move callers to var, an out parameter on TryGetUniqueNameFromAlias, and an explicit cast before ResolveWithMemberMdx. A test should call the method without the calc list and confirm it does not throw and that it still emits the hierarchy WITH members.